Several local variables in this window's code-behind have opaque names, which makes the list, save-button, exclusion-filter and preset-loading logic hard to follow. Examples are oLists for a text box name, F_Tag_B_BUTTON for a generic save button, LoopTF for a match counter, RB1 for a "path not already loaded" flag, and Stex/A1/Nobi/sousai for thumbnail arguments. I want these locals renamed so each name says what the value holds or means. Behaviour must stay exactly the same: same lookups, same conditions, same calls and arguments, same UI text. The goal is only to make the next round of maintenance less error-prone.

Each of these methods works correctly, but the local names hide their intent. In the list-add handler, oList names a ListBox, and a Regex.Replace of "ListBox" with "textBox" produces the matching input box name. That result is stored as oLists, which reads like a plural list rather than a control name, so I'll call it TextBoxName. The save-button lookup uses FindName(TargetList + "_Save") and is reused for any target list, yet the variable is called F_Tag_B_BUTTON, as if it only ever meant the Tag_B list. It appears in both places where the button's content is set to 未保存 in red, so SaveButton fits both.

In the exclusion filter, LoopTF sounds like a boolean, but it counts how many SearchValue entries match the file name. Those matches are a regex hit, a half-width or full-width space with ".SPACE", or a directory with ".FOLDER". The path is removed from AddFolderListBox only when the count equals 0. MatchCount describes that. I keep the increments and the == 0 test exactly as they are, because the count is never used beyond zero versus non-zero, and changing that comparison would go past a rename.

In the preset-loading section, the inner loop variable CompEvents walks Remove_Pass3 and is compared with CompRemov to count duplicates. Remove_Pass3 probably holds the paths already loaded, so LoadedPath is a reasonable name; I should confirm that against how Remove_Pass3 is filled before I commit to it. RB1 starts true and becomes false when any existing grid's path TextBox already holds CompRemov, and a new item is built only if it is still true. IsNewPath says that. Nview_Wrap and Npsn1 become ItemWrap and PathBox, since one is the per-item WrapPanel found by its grid name and the other is the TextBox holding that item's path.

The CreateThumb call takes six ref strings, and the locals passed to it are Stex, A1, Nobi and sousai. I'd name them after CreateThumb's parameters so the call reads clearly. Judging from their values (the setMeta result, "All", an empty string, "AllUpdate"), that gives MetaName, ImageMode, OwnMetaName and UpDateType. I still need to check CreateThumb's signature to confirm the roles. Because they are passed by ref, CreateThumb might write back into them; these locals aren't read after the call, so renaming them changes nothing either way.

I'm renaming locals rather than extracting helpers, because a helper would alter structure and control flow, and the task asks for behaviour-neutral edits. Each name is scoped to its block, so the new locals cannot clash with one another. The one thing to check is that SaveButton doesn't already exist as a field or XAML element name in this class. If it did, the local would shadow it without any compile error, which would be confusing. I'll check the XAML and the rest of the class for that. String literals, FindName arguments and Japanese comments stay as they are.

This is pure renaming, so no new test logic is needed. Any existing behaviour coverage should show the same results: adding an item marks the target save button 未保存 in red, files matching no exclusion pattern are removed from AddFolderListBox, already-loaded paths are skipped during preset loading, and CreateThumb receives the same argument values. A clean compile confirms that every use was renamed consistently.